Editing an existing domain controller, changing its name, clicking "Test connection" and then Cancel still leaves the edited values in the saved controller. Cancel should discard every edit, so a test connection must not change the stored controller until Save is pressed.

Right now TestAsync calls Check(), and Check does two jobs. It validates the fields, and it also writes the name, UseOtherAccount and User straight into Dc. So a test run mutates the DcConfig the caller passed in. If the user then presses Cancel, the dialog closes with DialogResult.Cancel, but the caller's object already holds the edited values. I'll have Check take the target DcConfig as a parameter. Save passes Dc. TestAsync builds a fresh DcConfig carrying Dc.Id and fills that instead. The password lookup and GetLogInfo then use the copy. This way the Save path doesn't change. Carrying Id over probably matters because CredentialKey depends on it, so the saved password still resolves. NewPassword is still set by a test, but Save recomputes it anyway.

The existing dialog test should start from an existing controller rather than null. It then edits the name, tests, clicks Cancel, and asserts the original name is still there.